In Subpixel mode, the live plot fails to show data for a scan head whenever a head that comes before it has no profiles yet. With two heads connected, profiles from the second head never appear until the first one has delivered something. Every head that has received a profile should be drawn on each redraw, whatever the other heads have delivered, and a test should guard this.

The subpixel view model's redraw walks the heads in order, reading each head's latest profiles from latestProfiles. When a head's collection is empty it leaves the whole loop with a return, not skipping just that head. So every head after the first empty one is never drawn. That is the bug, and the fix in the view model is to skip to the next head with continue. I want a regression test that fails on the early exit and passes with the skip.

The test connects two heads, 1001 and 1002, and starts subpixel scanning. It keeps taking profiles until one arrives from the head with ScanHeadID 1, then disconnects. It builds a SubPixelDataViewModel, configures it with ActiveHeads, switches it into SubPixel mode and hands it only that profile. The other head, probably the one that comes first, stays empty. The redraw is driven by a 100 ms timer on the dispatcher, and nothing pumps the test thread, so I push a DispatcherFrame and end it with a 300 ms DispatcherTimer. That gives the redraw time to tick. Then I check that exactly one ScatterSeries in LiveDataPlotModel has points, and that its title is "Head 1 - Camera " followed by the profile's camera letter. Asserting a single drawn series also pins down that the empty head produces no stray points.